In GameplayManager, game modes are compared against bare integers like 10. A reader has to know that 10 means the story mode. The mode checks should read by name, and the leftover duplicate UnityEngine using should go, so the loading-transition logic is easy to follow and hard to break.

In this part of GameplayManager, the loading transition turns on loadingHolder and then checks GlobalVariables.gameMode != 10 before playing "LoadingTransitionDeparting" on layer 0 from time 0. The nearby comment explains that 10 is the mode that uses the "Main" variant, but the literal alone says nothing. The file also has a second using UnityEngine, which is redundant. The other partial files of this class are getting the same treatment, swapping literals for GameMode members such as STORY, SCENEPARTS and ANAGRAM. So I'll compare against (int)GameMode.STORY here and drop the duplicate using.

This only works if GameMode.STORY is really 10. The cast keeps the comparison an int-to-int check, so gameMode does not have to change type. The enum's values still need a check against the old literals. Any other literal mode checks left in this file should probably switch too. A test should confirm that mode 10 still skips the departing clip and that every other mode still plays it.